The client's template loaders break on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The XML template data stores fractional values like buff percentages, loot rates, experience rates and stat values with a period. When the client parses them on those machines, a value like "1.5" either throws a format exception or comes out wildly wrong. Template loading should produce the same numbers on every machine, whatever its culture, so players in every region see the intended game balance.

Right now the zone template builder fills RedArmyChangedPercentValue, BlueArmyChangedPercentValue and ZoneBuffChangedPercentValue with a bare float.Parse on the attribute string. With no format provider, float.Parse uses the current thread culture. The template data is authored with a period as the decimal point, so on a comma-decimal culture the period is not read as the separator. It is probably read as a group separator, or the parse fails. Either way the numbers are locale-dependent, and nothing about the data itself changes between machines.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse of data-file values, and add the System.Globalization using where needed. I could instead set the thread's CurrentCulture to invariant at startup. But that would also change how the game formats numbers and dates in its UI, and it would depend on the right thread running the loading. An explicit provider at each parse keeps the intent local and correct no matter who calls the loader. A shared helper for parsing floats would also work, but the loaders already call float.Parse inline, so adding the argument fits the existing code.

This isn't limited to the zone file. The same pattern shows up in the other generated loaders: ExtraExpRate, equipment level-up Rate, RelicAttributeRate, LevelUpIncreasement, LootRate, BerryLootRate, and the per-level stats Hp, Attack, Defense, SpAtk, SpDef and Speed. All of them need the same treatment, and I should search the project for any remaining culture-sensitive float or double parses. The int, uint, byte and ulong parses here are less likely to break on ordinary digit strings, so I'm leaving them alone for now. I still want to glance at whether any of those values could carry a sign or group separator. Enum.Parse doesn't depend on culture, so it needs nothing.

A test should set the current culture to something like de-DE, load a zone node whose percent attributes hold fractional values such as "0.25", and assert the parsed floats equal the invariant values. The same test should pass under en-US. A similar check on one of the stat or loot-rate loaders would confirm the other files.